The entry screen for non-resident salary payment slips (非居住者等の給与等) only lets users fill in classification, details, payment amount and withholding tax for each of its four rows. There is no way to choose whether the slip is submitted, or whether it is taxed, reduced or exempt. Rows have no content or "unpaid portion" input, and there is nowhere to enter the remarks, notes or the supplementary figures and dates. As a result the summary table and the list cannot split slips correctly, and the printed slip and list miss required fields. Users need all of these entries on the screen.

Right now the layout builder adds a recipient block from Recipient(isPrev_, …) with an offset p of 100 for the previous-submission side. It then writes a header of four columns and four rows. Each row exposes only Cx1, Cx2, Cx5 and Cx6, with x running from 2 to 5. So Cx3 and Cx4 exist in the numbering but cannot be typed. The submission flag C16 and the application class C17 are never shown either. Per the comment I want to write, CalculateGHKYJU1 and PrintHKYJRN probably rely on those two fields for the tax, reduced and exempt rows and for the "うち提出" lines. At present they would always see defaults.

I am following the pattern the rent screen uses. The submission radio C16 appears only when isPrev_ is false. For the previous side I show C184 read-only, because ConvertTeisei probably writes the class name there from C17. It is p+84 with p=100, and it sits clear of the new p+74 to p+82 date fields. Each row gains a content field Cx3 as text and an unpaid amount Cx4 as a number, and the header widens to match. Then come the remarks at p+61 and the memo at p+62. The two supplementary numbers C71 and C72 follow, then two date groups starting at p+74 and p+79, each era, year, month and day. Using p everywhere keeps the previous-submission copy aligned.

A test should pick "提出しない" and "軽減". It should then check that the summary's reduced cell gets the amount and the submitted row gets nothing. It should also check that the list prints "内", the amounts, the remarks and the date parts, and that the slip shows the content, amounts, remarks and the era name.